The existing counter test only checks that a fixed-time count ends on its timer or on CED, and that LAT keeps the count reached so far. It never checks that CST clamps its gate time, and it never checks which channels CED, LAT and CBI actually reach. Extend the test to cover these. An out-of-range gate should be pulled into the allowed 1..200 range (in 10 ms units), and the stored count should show the clamped gate. CED with no channel should stop every counting channel. LAT and CBI should affect only the channel they name.

Today the test starts channel 2 with a gate of 10 and channel 1 with 500. It advances MillisecTimer by 200 and expects channel 2 to have stopped, then ends channel 1 with CED. It checks LAT and CBI against channel 1 and checks channel 2's flag once. It never looks at the time field of RCN. That means it cannot tell whether a gate of 500 was clamped or simply ran long, or whether a negative gate is handled at all.

I want the test to pin down the clamp at both ends. A gate of -5 on channel 2 should become 1 unit, so after one 100 ms tick RCN2/1/1 should report 10 in its time field. A gate of 500 on channel 1 should become 200 units, so once RCS1 shows it idle the time field should read 2000. Because that count runs for 2 s in real time, I poll with a deadline of about four seconds instead of one fixed sleep. That keeps the test from hanging if the counter never stops, and keeps it tolerant of timer jitter. The comment in the test records the units and bounds so readers don't have to infer them.

For channel targeting, I start both channels together through the array overload of CST_Exec, then call CED_Exec with no argument and assert that both RCS flags drop to 0. After that, LAT_Exec(1) should set channel 1's stored field to 2 while channel 2's stays at 1. CBI_Exec(1) should clear only channel 1's field. Comparing both channels side by side at each step shows that an unnamed channel is left untouched. The assertions use RCS field indices 1 and 2 as the existing test already does. The test's name changes to describe these new checks.